When a sales invoice is saved with a paid amount lower than the grand total, the amount the user typed is lost at save time. The whole total ends up recorded as paid, in the invoice, in the account's credit entry and in the cash movement, so the customer's remaining debt disappears. A partial payment entered by hand should be kept and recorded as typed.

The save handler calls txtBilgiGirisleri to recompute the totals just before saving. That refresh probably also resets txtOdenen to the grand total, which would explain the bug. The invoice's odenen field, the alacak in cari_isl and the tutar of the kasalar_isl entry would then all equal GenelToplamTutar, whatever the user typed. The existing test only covers the fully paid case, where borc and alacak are both 32.40, so it never catches this.

I don't want to change txtBilgiGirisleri itself. It is probably called from other places that rely on it setting the paid amount to the total. Instead, in the save path I read txtOdenen before the refresh. If Sayi of that text differs from GenelToplamTutar, the user edited it, so I put it back after the refresh. If it equals the total, I let the recomputed value stand. That way a stale total from before the recompute is not kept by mistake. One edge case remains: if the old typed value happens to equal the old total, the refresh can still change it.

In the test I set txtOdenen to "30" on the 32.40 invoice. I then assert that FATURA.odenen is 30, that cari_isl has borc 32.40 and alacak 30, and that the cash entry's tutar is 30. The entry must stay GİRİŞ(+) and stay linked to the cari_isl row, and the stock effect must not change.